The backward-compatibility converter, which turns XPDL process definitions into the BPMN model, still builds start and intermediate events from the older XPDL entity types. The events it is handed now come from the XPDL 2.2 entity classes, and sibling converters (end events, message flows) already take them. So this file no longer fits the rest of the conversion. Start and intermediate events, including conditional, rule, error and multiple triggers, should convert from XPDL 2.2 input and give the same BPMN result as before, so that older diagrams keep loading.

Today `processStartEvent` and `processIntermediateEvent` take a `PrireNor.PM.BusinessEntities.XPDL.Event`. Each casts `eventActivity.Item` to the XPDL start or intermediate event and then switches on the trigger to fill the BPMN `StartEvent` or `IntermediateEvent`. For conditional triggers, alone or inside a multiple trigger, it builds a `ConditionalEventDetail` whose `ConditionRef` gets the condition name. It reads the trigger's `Expression` into a local typed as `XPDL.ExpressionType`. When that expression has text, only the first line is kept as the condition expression. The intermediate path also applies the attachment flag after the trigger switch, whatever the trigger is.

The problem is a type mismatch. The callers and the sibling end-event and message-flow converters now pass and read `XPDL22` entities. The trigger objects reached through those events expose `XPDL22.ExpressionType`, and the locals declared as `XPDL.ExpressionType` no longer accept them. The two method signatures also disagree with what the callers hand over.

I plan to retype the two entry points to `PrireNor.PM.BusinessEntities.XPDL22.Event` and change each expression local to `XPDL22.ExpressionType`. Several places in the file use the short names `TriggerConditional`, `TriggerRule` and `ResultError`. Because the file imports the `XPDL` namespace, those names currently resolve to the old types. I could fully qualify every occurrence, but that would touch many lines deep in the switches. Instead I will add using aliases that point those three names at `XPDL22`. In C# an alias wins over a name found through an imported namespace, so the existing unqualified declarations retarget without edits, and the `XPDL` import can stay for the enums and types that have not moved. The end-event files already use the same alias approach for `ResultError`, `Transition` and `ActivitySet`, so this keeps the code consistent. The explicitly qualified `XPDL22` locals stay readable where the expression is pulled out.

The behaviour must not change. The expression handling still checks for null, then for non-empty `Text`, and keeps only the first line. A conditional trigger whose expression has no text still yields a `ConditionRef` with a name and no expression. Triggers not listed in the switch, along with None and Link on the start event, still leave the trigger list empty. One thing still needs a look: the casts of `eventActivity.Item` to `XPDL.StartEvent` and `XPDL.IntermediateEvent` stay as they are. I need to check what the `XPDL22.Event.Item` property actually holds. If it carries `XPDL22` start or intermediate events, those casts would yield null, and the same retargeting would be needed there, as the end-event converter does with its `XPDL22.EndEvent` cast.

Other converter variants elsewhere in the project also have start-event and intermediate-event methods. They must move to `XPDL22` in step with this one, and at least one is already being updated. The callers that dispatch events to these methods probably need checking as well, so that they pass the `XPDL22` event.

Tests should load an older XPDL file through the backward-compatibility path with start events carrying conditional, rule and multiple triggers. They should assert the condition name and that only the first expression line ends up on `ConditionRef.ConditionExpression`. They should also cover an empty-text condition, which must produce no expression. An intermediate conditional event and an attached intermediate event should confirm that the trigger details and the attachment flag survive the conversion.